In the grid snake game, a power-up code of 1 does nothing special, so the "FREE FOOD" effect is never reachable. Its branch waits for code 4, which the power-up never produces. Every code the power-up can roll should trigger its own effect, so FREE FOOD shows up in play.

When the head takes a power-up, FixedUpdate adds 25 to the score and clears isPowerUp. It then picks an effect by comparing powerUp against fixed codes. The existing comment already says the codes come from PowerUp as Random.Range(0,4), which is 0 to 3. That means the powerUp == 4 branch, which sets powerName "+200", powerUpTimer 150 and the "FREE FOOD" text, can never run. Code 1 has no branch of its own and falls through with no named effect. The fix is to make that branch test powerUp == 1, so codes 0 to 3 each map to one effect, and to rewrite the comment to say so.

I could instead widen the random range in PowerUp to reach 4. That would leave 1 unhandled and change how often each effect comes up, so retargeting the branch is the smaller change. The powerName "+200" on the FREE FOOD branch looks mismatched with its text. Other code probably switches on powerName, though, so I leave it and check it later. A test should take a power-up and assert the text is one of SCOREx2.5, FREE FOOD, SLOW or SCORE +200, and never empty.